Several Android views in the sales order, order details, popup and account-info screens refer to layouts, view IDs and a dimension by raw integer literals (for example 2131427529, 2131230956, 2131099753) instead of named resources. These numbers come from a build's generated resource table and are not stable. Whenever resources are added, removed or renamed, they can point at the wrong item or at nothing, and the screens inflate the wrong layout or crash. Each reference should resolve to its intended resource by name, so the views keep working across builds.

Right now the sales order view computes each e-invoice row's height from DimensionHelper.FromDimensionId(2131099753) plus twice padding10. It looks up the item table with FindViewById<OrderItemLineTable>(2131230956). All four Cam/Viet sales order subclasses return 2131427529 as their LayoutId. The same pattern shows up elsewhere: popup LayoutIds, StubLayoutIds, the ViewStub lookup in the OK/Cancel popup base, the account-info views, and the order details item table. Nearby lines in the same file already use Resource.Id.sendSms, Resource.Id.eInvoiceList and Resource.Dimension.padding10, so the literals are plainly the odd ones out. Integers baked in this way go stale as soon as the generated Resource class is renumbered.

The fix is to replace every literal with its named constant. The sales order view gets Resource.Dimension.einvoice_item_height, Resource.Id.detailsOrderItemTable and Resource.Layout.SalesOrderView. The sibling files get their matching Resource.Layout and Resource.Id entries. The part that needs care is getting each mapping right: I have to confirm that each number really corresponds to the name I pick. That means checking the XML, mainly that einvoice_item_height exists as a dimen and that detailsOrderItemTable is the ID used in both SalesOrderView and the order details layout. I'm not adding runtime lookups by string name, because that would be slower and lose compile-time checking.

The arithmetic in the EInvoiceListCount setter stays the same; only the source of the item height changes. A useful test inflates each affected view and checks that FindViewById returns non-null for the item table and the content stub. It should also check that the e-invoice list height equals count times the item height plus double padding.